Summary reports such as 应收明细帐汇总 leave the 期初余额 (opening balance) column empty when a start date is given. The page's own date-range condition drops every row before the start date, so earlier movements vanish. Those movements should show as the opening balance, and only in-period entries should count as debit or credit. The closing balance should stay right.

Today the current-account summary test skirts the bug. It queries with an empty start date and 2046-02-28 as the end, so customer 甲 shows debit 1400, credit 300 and balance 1100, with 期初余额 blank. Its comment admits that a start date makes the page's date-range condition filter out earlier rows too, leaving the opening empty. The fault is that the user's date range applies to all rows before the opening is computed. The opening should instead come from rows dated before the start, and the range should limit only the movement columns. The same pattern probably affects the store-flow, guarantee, invoice and 回款分析 reports, so their tests are tightened together.

I want to change how each report builds its query rather than work around it in the tests. In the test I pass a real start date, 2046-02-01. I then pin the split: 甲 opens at 1000 with debit 400 and credit 300 and closes at 1100, and 乙 has no opening with 50 and 50. The 合计 row sums the opening too, 1000, 450, 300, 1150. The closing values match the old test's expectations, which shows the split is consistent.